Chains of pipe sections should be built from a collection of sections everywhere. The heating extension helpers still use the single-section form of the chain constructor in three places: where sections not on any flow path, or outside any distribution system, are each wrapped into their own chain. They should stop relying on that form, so that chain construction goes through one path. The results must not change: every leftover section still becomes exactly one chain containing only that section.

There are three helpers here that gather the sections not yet covered. The first uses the sections left after the flow paths. The second uses what `resultate` has not covered yet, filtered by `istUnitTest`. The third collects `teilstreckenAußerhalbVerteilsystemen`. Each helper passes its leftovers one by one to `new FluidTeilstreckenKette( ts )` and appends the chains to `resultate`. I want chains built only from a sequence of sections. The single-section call is the odd one out, and it probably gets in the way of making the constructor take a collection alone. Other callers of the single-section form elsewhere in the project still need a look.

I could keep a convenience overload or add a small factory helper. But a one-element array is enough here: `new FluidTeilstreckenKette( new[] { ts } )`. It makes plain that each leftover is a chain of length one, and it adds no new API surface. The `Except`, `Distinct` and `Where` filters before the `Select` stay as they are, so the set of leftovers and the filtering of unconnected components do not change. The `Cast<IFluidTeilstreckenKette>()` on the second helper's return also stays. With no leftovers, the `Select` yields nothing and nothing is appended, same as before.

A test should check that a section lying on no flow path comes back as its own chain. That chain's `Teilstrecken` should hold exactly that one section. It should also check that the number of chains returned is the same as before. This matters in both modes, with and without unconnected components included.